Three things on the file selection screen misbehave. Opening a start folder we may not read does not fall back to the Music folder as intended; the error only turns up later. Typing the first letters of a folder name scrolls the list to the wrong place, often a few rows off on long lists. The typed prefix also resets well before three seconds pass, because its timer runs too fast. Folder browsing should recover from unreadable folders, land exactly on the matching row, and keep the typed prefix for a full three seconds after the last key.

The setup code wraps `new DirectoryInfo(URConfig.instance().path)` in a try/catch that resets the path to MyMusic on an error such as "no permission". The constructor only builds the object, though. Permission problems probably surface when the folder is listed, which happens later and outside that catch. So I list it inside the try with `GetDirectories()`, guarded by `di.Exists`, so that a missing folder does not go through the same fallback.

In `FindFolderBeginningWith`, the loop runs to `_dirNames.Length`. Everywhere else the folder count is `numDirs`, which is probably the number of entries actually filled, so I bound the loop by it. Matching entries beyond that count could otherwise be picked. The scroll maths is wrong too. The folder grid's row height is the small skin's button height times 1.2, but this estimate uses the medium skin and a factor of 1.1. The error grows with the index, which is why long lists miss by several rows. I switch to `defaultSmallSkin`, cast the measured height to int so it matches the whole-pixel height OnGUI uses, and use 1.2. The comment example changes from 220 to 240 px for index 10 at a 20 px row. I am keeping the measurement on the skin instead of hard-coding a pixel height, because the skin may change.

OnGUI runs several times per frame, for layout, input and repaint events. Each call adds `Time.deltaTime` to `keyboardTimer`, so the three-second timeout runs out after a fraction of that. I only accumulate on `EventType.Repaint`, which happens once per frame, and still only while `keyBuffer` is non-empty. The `Thread.Sleep(10)` per event is a separate matter, and I leave it alone. Tests should check that typing a prefix scrolls the matching row to index times the small-skin row height times 1.2, that the prefix survives just under three seconds of frames, and that an unreadable start path ends up at MyMusic.